The daily challenge eligibility check uses the device's local date, so changing the phone clock unlocks extra attempts, and the check can drift from the server's day. It should judge by the server's date. Also, a malformed PackChallenge response should log an error instead of escaping.

The eligibility method takes GameState.PlayerStats.DailyChallengeAttemptDate, reduces it to a date, and returns true when that date is earlier than DateTime.Today minus one day. DateTime.Today comes from the device clock, so a player who moves the clock forward gets a new attempt, and players in different time zones disagree with the server about which day it is. Online.ServerDateTime is already available. I'll compare against its Date minus one day and keep the strict less-than comparison unchanged. The stored attempt date probably needs to be recorded on the same server clock, and that still needs a look. A test should check the boundary where the attempt date is exactly yesterday by server time. It should also cover the case where the server time is not yet synced, because the fallback there is unknown.

When the PackChallenge response is deserialized, only InvalidOperationException is caught. A truncated or non-XML body can probably throw XmlException directly, and that currently escapes the handler. I'll add a matching catch that logs the same error message. A test should feed garbage XML and confirm the error is logged and challengeSetup stays unset.